Matchmaking puts players into the same room even when they picked different levels in the dropdown. Only room type and game mode keep them apart, so a level-1 player can be paired with a level-3 player. Players should meet only when room type, mode and level all match. The console harness also needs a way to simulate a rival arriving from a particular lobby, so this can be exercised by hand.

NetworkManager.RoomLobby builds the TypedLobby name from RoomType and UserGameMode only, so UserLevel plays no part in who meets whom. I'm adding UserLevel to the lobby name, giving RoomType_UserGameMode_UserLevel. Keeping the match key in the lobby name is simpler than filtering rooms on custom properties, and it keeps the split in one place. The summary comments on the class and on JoinRoom need to say that level counts as well.

In the console driver, "rival <name>" calls PhotonNetwork.SimulatePlayerEntered with only a name, so every simulated rival lands in the room no matter its lobby. The simulator probably needs a lobby argument, and the driver should accept "rival <name> from <lobby>" and pass w[3] through, or null when no lobby is given. The two-word form "rival <key> <value>" still sets custom properties. A value whose first word is "from" is now read as a lobby. With "rival X from" and nothing after it, the lobby is null. The test should show that a rival from "0_TimeBase_1" leaves the player count at 1, and one from "0_TimeBase_3" makes it 2.